The Code 93 drawing routines in the Dalreza.BradenexBarcode namespace still depend on a separate, oddly named Code 93 writer. The Code 93 encoding should come from the library's standard writer, the same for both the GDI+ Graphics path and the XGraphics path, so there is one encoder to maintain and both outputs stay consistent.

Both static Draw overloads, one taking Graphics and one taking XGraphics with a dpi value, build a Code93Writer_byZ, call encode on the barcode string to get a bool array of modules, and pass that array to Barcode1D.DrawLine. It is unclear why a second writer class exists next to the regular Code93Writer, but keeping two encoders invites drift between them. Whatever else changes in the project around Code93Writer_byZ still needs a look, and if it goes away entirely, every other reference to it must be updated as well.

The smallest fix is to construct Code93Writer in both overloads and keep the encode call and the DrawLine arguments exactly as they are. I leave the local variable name alone because it does not affect behaviour, though it is slightly misleading. Before switching I should check that Code93Writer.encode accepts a plain string and returns bool[] with the same meaning. A test should encode a few sample strings, including characters at the edge of the Code 93 set, and compare the module arrays against known-good patterns, so both Draw paths keep producing the expected bars.